The uninstall step that removes the RenneVo Start Menu folder computes the same folder path twice, in the existence check and again in the delete call. This should be tidied so the folder is removed exactly as before, but the path is built once and reads clearly.

Right now the uninstall routine in RenneVoUninstall checks `programs.Length > 0` and whether `Path.Combine(programs, StartMenuFolder)` exists. It then builds that same combined path a second time to pass to `Directory.Delete` with recursive set to true. The duplication isn't a bug. It is just noise, and it leaves room for the check and the delete to drift apart if someone edits one and not the other. I'll put the combined path in a local named `startMenu` and use it in both places, keeping the whole thing on one line.

There is one ordering detail to get right. The local is now computed before the length check. That means `Path.Combine` runs even when `programs` is empty. With an empty first argument it probably just returns `StartMenuFolder`, which should be harmless because nothing uses the result unless `programs.Length > 0` passes. The desktop shortcut handling and the final `Remove(dir)` call stay the same. A test should confirm that the Start Menu folder is deleted when it exists and that nothing fails when it is missing.